After a box gacha draw, the list of won prizes currently appears in a separate, custom result window. That window has its own OK button wiring instead of using the game's shared dialog. The prize summary, one line per prize with its count, should appear in the game's common confirmation dialog so it looks and closes like every other dialog. The box gacha test should check that dialog.

Right now `_ShowPrizes` loads the `Window_Dialog_Box_Gacha_Result` prefab under the canvas's SafeArea and writes the joined prize lines into `window/Text_Result`. It builds an Obdanor `CButtonCtr` by hand for `button_ok`, polls it every frame until closed, then destroys the window. That duplicates what the common dialog already does. The names and counts logic stays; only the presentation moves. I'll construct a `CDialog` with `EType.OK` and `ETitle.Confirmation`, passing the joined lines and no callback, then `WaitWhile` on `CDialogMgr.IsOpen()`. This keeps the coroutine's contract: it returns once the player presses OK. Giving `CDialog` a close callback would also work, but waiting on the manager's open state avoids a flag and matches how the coroutine is already sequenced. Along the way I'm adding `using Galvarex.Adv` and shortening the `CAdv.IsPlaying` call.

The test has to follow. Instead of scanning SafeArea children for the prefab's name, it should step frames until `CDialogMgr.IsOpen()` or the loop bound runs out, and assert that the dialog opened. Then it reads the body text from the dialog's `Text_details` under `GameManager/Dialog/Dialog/window/Scroll View/Viewport/Content`. That path and component type probably need a check against the dialog prefab. The test should still require the `イベントポイント ×` line to match the points the account received, and that 10 boxes remain.